This pause-screen class casts values that already have the type the call expects. Examples are the `(uint)` casts on the `FEventDefine` and `GameLogicEventDefs` keys, including in the `OnFireEvent` case label, and the `(long)` cast on the match operation code. The same clutter appears across other managers and views in the client. It makes the event wiring harder to read and triggers redundant-cast warnings that bury real ones. I want these redundant casts gone so the code reads cleanly and builds without those warnings. Runtime behaviour must stay exactly the same.

This pause class casts every event key to `uint` wherever it touches the dispatcher. That covers firing the countdown UI event on challenge exit, firing `GameLogicEvent_GamePause` on resume, attaching and detaching `ClientLogicEvent_PauseGame`, firing `ClientLogicEvent_ChangeAllTitleState` from the title toggle, and the case label inside `OnFireEvent(uint key, ...)`. The VOIP request also calls `construct((long)msg.chOperation)` even though `chOperation` is an `sbyte` that widens to `long` without a cast.

These casts add nothing. `OnFireEvent` switches on a `uint`, so its case labels must be constants convertible to `uint`. The event keys are therefore probably declared as `uint` constants, or as integral constants in range. They are not enums, which would still need the explicit cast. I will confirm that against the definitions of `FEventDefine` and `GameLogicEventDefs` before touching anything. If the compiler accepts the uncast case label, the same values are fine at the dispatcher call sites.

I am only dropping the casts. I am not reshaping the dispatcher API, for example into a strongly typed key. That would spread into every listener implementing `IEventListener` and is far beyond a cleanup. The compiled output should be identical: the constants keep their values and the methods keep the same parameter types.

The real risk is overload resolution. If `FireAsynchorEvent`, `FireSynchorEvent`, `AttachListenerNow` or `DetachListenerNow` has an overload taking `int` as well as `uint`, removing the cast could bind a different method. The same applies to `construct` if it has overloads beyond `long`, because an `sbyte` argument might then prefer a narrower one. Those declarations still need a look. For `construct` in particular, the operation value must reach the same overload so the correct request variant is built.

The same sweep runs through other files. `FGambleMgr` passes literal message ids like 380 and 381 without `(ushort)`, which relies on implicit constant conversion. The same overload question applies there if `SendMsgToServer` or `RegisterMsgHandler` also accept `int`. The share and tutorial listeners lose their key casts in the same way. `FFightFailChlg` drops the `float` cast on the numerator of the experience ratio. That is safe only because the denominator keeps its `(float)` cast. Without it, the integer difference would not be divided by a float and the bar value would come out wrong. The difference is still taken in integer arithmetic before division, exactly as before. The rest of the project needs the same treatment for the warnings to actually disappear.

A test should confirm the build produces no new errors and fewer redundant-cast warnings, then exercise behaviour. A pause request still opens this panel, and it is still ignored during a challenge revive pause. Resuming still fires the game-pause event. Exiting a challenge still hides the countdown. Toggling titles updates `IsAtGameShowTitle` before listeners receive the change event. On the gamble side, a session-list request still reaches the server under id 380, and responses on 381 and 382 are still handled.